The locals in `updateInstallationCodes` are named `stringUsingUTF` and `stringUsingUTF2`. These names say nothing about what they hold, so it is easy to mix up which value goes into which shared parameter. The names should describe the installation code and the standard code. Behaviour must stay exactly as it is.

`updateInstallationCodes` goes through each element and wraps it in a `CRevElement`. It then builds two strings from `m_circuit->installationCodeRep()` and `m_circuit->standardCode()` through `get_chars`, and writes them to `PIPING_BELVILIX_INSTALLATION_CODE` and `PIPING_STANDARDCODE`. In the names, the only signal of which string is which is the numeric suffix on `stringUsingUTF`/`stringUsingUTF2`. That invites a swapped argument that would compile fine and quietly put the wrong code in the wrong parameter. I'm renaming them to `installationCode` and `standardCode` so each name matches both its source call and its target parameter.

This is a pure rename. The declarations stay `null` before the loop, the values are still recomputed on every pass, and the order of calls is the same. I'm not moving the declarations into the loop or reshaping anything, so the change stays trivially reviewable. The same kind of renaming is happening in the related files (`cRevElement2`, `result2`, `transaction1` and so on), so this fits that cleanup. No new tests are needed. The existing behaviour, where each parameter gets the value from its matching circuit call, should still hold.